In the W2G summary list, a W2G that has no matching pa_scht_info record shows values carried over from the row listed before it. Such rows should show empty cells for that missing information, so the summary doesn't suggest schedule data that isn't there.

The loop over dataTable2 fills a single five-slot string array, declared once before the loop, for each row of lvww2gSummay. Slot 3 always gets the w2gID. Slots 0 and 4 are filled only when the pa_scht_info query returns rows. When it returns nothing, those slots keep whatever the previous iteration wrote, and the list shows another W2G's pa_scht_infoID and non-cash indicator. The comment above the declaration even admits this.

The simplest fix is to give each iteration a fresh array by reassigning it at the top of the loop. That is less fragile than adding an else branch that blanks slots 0 and 4, because it also covers any slot that gets filled conditionally later. The first row already starts empty, so it behaves as before. I'll update the comment to match. A test should build two W2Gs, the first with a pa_scht_info row and the second without, and check that the second row's columns 0 and 4 are empty.